The item-wise work order status report has no test that covers a combined order. When it is filtered by a combined order id, it should return only the posted lines of that combined order. Each line should carry its work order number, the item, SKU and process codes, and the planned, produced, good and rejected quantities. Posted lines from other combined orders must be left out. Without a check, a change to the filtering or to the code lookups could break the report without anyone noticing, so this behaviour needs a regression test.

The report is reached through ProductionBLL's GetItemWiseWOStatusReport. The test suite already drives such calls through Program.Run with a criteria string and TestDatabase.Login(), then parses the JSON result with JArray. The neighbouring test uses that pattern and builds one space-joined string per returned row, so a mismatch shows the whole row at once. No production code needs to change. This is coverage only, and I am not assuming the current behaviour is wrong. The test should describe what the report is meant to return and fail if that ever stops holding.

The data has to exercise both the filter and the lookups. I seed one item (14921, SHIRT), one SKU tied to it (14922, SHIRT-S) and one process (14923, STITCH). I then add two rows to TPOSTEDINDENTDETAIL that share those references but belong to different combined orders. Row 14924 is WO-14920 under COMBINEINDENTID 14920, with quantities 100, 60, 55 and 5. Row 14925 is WO-14926 under 14926, with 50 planned and nothing produced. If the CombineIndentId criterion is ignored or handled loosely, the second row appears and the assertion fails. If the joins to MITEM, MSKU or MPROCESS break, the codes come back empty and the assertion fails too.

I build the criteria the way the other callers do. It has a SectionCriteriaList holding one AttributesCriteriaList entry, with FieldName CombineIndentId, FieldValue "14920" and OperationType EqualTo. The first two arguments are "-1", which presumably means no paging, but that is worth checking against the method signature. The JSON property names I read back are IndentNumber, ItemCode, SKUCode, ProcessCode, Planned, Produced, GoodQuantity and RejectedQuantity. They have to match what the report serialises, so I need to confirm those names in the report's result type before relying on them.

To make reruns work, each fixture row is deleted before it is inserted, using ids in the same 149xx range as the nearby tests so they do not collide. The posted detail rows are deleted first, ahead of the item, SKU and process rows they refer to, and inserted after them. The expected result is a single row with WO-14920, the three codes and quantities 100 60 55 5. Comparing the whole sequence also pins that exactly one line comes back.